Several UI mediators, including the Taixu info panel and the scene, scene-info and Mingjiangce info panels, resolve the game-data, level and face-opening managers through a blanket namespace import. With the imports these files now need, those bare names probably no longer resolve to a single type. The panels should refer unambiguously to the ALDAREX versions of GameDataMgr, LevelMgr, FaceCenter and NotifyMgr, so the project compiles again. Runtime behaviour must not change: tier selection, sweep flow, power colouring and entering checkpoints all stay as they are.

This mediator leans on three managers for almost everything it does. GameDataMgr supplies the current chapter, checkpoint units, player power, the remaining entry count and curMapID. LevelMgr decides whether a tier is open and whether sweeping is allowed. FaceCenter opens the sweep screen and closes the panel. All of them are reached by bare name through a file-level `using ALDAREX;`, next to `using ZMG;` and `using Ixlarel.Asset;`. The neighbouring mediators follow the same pattern, and one of them also pulls in an `Expand` namespace that it may not use.

The cause is probably a name clash. Once another imported namespace offers a type with the same simple name, the bare references become ambiguous and the compiler can no longer choose between them. One sibling file already hints at the fix direction: its Debug.Log line spells out `ALDAREX.GameDataMgr.levelData` in full. The scene-info mediator also needs `using ZMG;` now, so ZMG is a likely source of the overlap. Exactly which namespace collides with which name still needs a look in the project.

I see three ways out. One is to keep the import and qualify the other namespace's symbols. Another is to add per-type aliases at the top of each file. The third is to drop the ALDAREX import and write the namespace at every use. I prefer the third. It makes the owner of every manager call obvious at the call site. It matches the qualified form the codebase already uses. It also applies the same way to every affected mediator, without a list of aliases that could drift out of step. The cost is longer lines, such as the power-colour ternary that names `ALDAREX.GameDataMgr.playerData.Power` three times. That is acceptable for a change that is purely about resolution.

The risk lies in what stays unqualified. Once the ALDAREX import is gone, every remaining bare name must still resolve through ZMG, Ixlarel.Asset, UnityEngine, UI or the global namespace. That covers JSUtil, FloatTextMgr, FLOAT_TEXT_ID, MsgLevel, ResChapterFinishData, CfgMgr, CHECK_POINT_STATE and HeroData. I need to check each of them. Any that actually live in ALDAREX need the prefix too, or the file stops compiling in a new place. The same check applies to each sibling mediator. The scene mediator drops `using Expand;` as well, so nothing in it should depend on that namespace.

Behaviour has to stay identical. The opening loop still walks chckArr from the last index down to 0 and stops at the first tier LevelMgr.IsOpening accepts. The tier buttons still overwrite _curCheck before the role-level check. IsOpening_topCheck still guards only the ordinary and difficulty tiers. The sweep click still runs IsSweepOpening, CanEnterCP_bigCount and CanEnterCP_action in that order before the EV_CHPATER_SWEEP listener is added. ResSweep still stores SweepDataList and asks for the entry count before FaceCenter.OpenSceneSweepFace runs. Only the spelling of the type references changes.

Verification is mostly a clean build with no ambiguous-reference errors across all the touched mediators. Beyond that, a manual or play-mode check should confirm a few things. Opening the Taixu panel should select the highest open tier. A refused tier click should still show the float text with the right string id. A successful sweep should show the updated entry count and then open the sweep face. The enter button should still use the curMapID of the last tier that was actually selected.